In the FluentValidation rule-handling code, the local that holds the result of invoking a rule method is named `isValid`. It actually holds a collection of validation failures, so the name reads as the opposite of its meaning. The variable should have a name that matches its contents. Behavior should stay exactly as it is.

When a rule method returns something other than a plain result, the code invokes `ruleMethod` on `ruleInstance` and casts the return value with `as` to an `IEnumerable<ValidationFailure>`. It then checks that the value is non-null and has any items. If so, it builds a `ValidationResult` from those items and adds it to `context.ModelState`. Calling that collection `isValid` suggests a boolean, and a non-empty `isValid` actually means the model is invalid. That contradiction is likely to mislead the next reader of this branch.

I am only renaming the local to `failures` in its declaration, the null/Any check, and the `ValidationResult` constructor call. The cast, the condition, and the model-state update stay exactly the same. A null or non-collection return is still treated as no failures, as the comment says. The variable is local, so nothing else needs to change. Existing tests covering rule methods that return failures and rule methods that return none should still pass. A rename like this does not need a new test.